The label printing screen's code is hard to follow because several names say nothing, or the wrong thing, about what they hold. The routine that draws the label text and barcode is called as if it parsed a command. The barcode generator's input is named as if it were a URL, though any value can be encoded. Local variables carry opaque names such as p1 and jcBarcode. I want these names to describe their real roles, so that the next person can read the printing and ping code without guessing. Behaviour must stay exactly the same.

The print page handler sets the page unit to millimetres and then calls a private method named ParseCommand. That method parses nothing. Its own summary says it prints the label string and the barcode, and it starts by calling DrawString(g). I'll rename it DrawLabel, which matches that summary, and update the single call in the print page handler. Because the method is private, callers outside this class are ruled out, but I'll search the project before renaming to confirm that handler is the only caller.

GenerateBarcode takes a parameter named url, while its XML doc describes it as the value to encode. That value goes to a Code39, Code128 or Codabar writer, and those formats are not used for URLs. Renaming the parameter to value fixes the mismatch, and the param tag in the doc comment has to change with it so the comment stays consistent. The local jcBarcode holds a ZXing.BarcodeWriter, so I'll name it barcodeWriter. Every assignment in the three branches and the final Write call must use the new name.

In the ping helper, the Process variable is called p1. There is only one process, so process is clearer. The host check with Uri.CheckHostName, the ComSpec shell, the StartInfo flags, the "/c ping -t {0}" argument string, and the Start/Close sequence stay exactly as they are. Only the identifier changes. I'm keeping this a pure rename and not restructuring the method. Wrapping it in a using block, for example, would be a separate change with its own review, and it would mix behaviour questions into a readability pass.

While reading GenerateBarcode I notice that the first two branches test the rdoCode39 and rdoCode128 radio buttons, but the third tests the type argument against "Nw7". If none of the three conditions holds, the writer stays null before Write is called. That inconsistency deserves its own look and possibly a fix, but it is outside a naming change. I'll note it separately rather than change control flow here. The same goes for the other forms being renamed in the same pass: the grid columns, the GetInvoice method, and the carrierCodes list. In one of those forms, the radio buttons 02 through 04 are also reset after printing. Each of those gets checked on its own terms.

Since nothing observable should change, the checks are regression checks. The project must compile with no remaining references to the old names. A test print must give the same label layout and the same barcode for each type selection. The ping action must still open a console that runs a continuous ping to the entered host and still refuses an invalid host. A print run with each barcode option confirms that the branches still reach the renamed writer.